On the student ordering form, picking a grade that has no classes leaves the previous class's students on the grid, and the selection handler can fail on a missing class value. The grid should then be empty, so nothing gets saved under no class.

When cbKhoiHoc changes, the form reloads the class list with loadlop for the chosen grade and year. It relies on cbLopHoc_SelectedIndexChanged to load the first class's students. If the grade has no classes, cbLopHoc.SelectedValue ends up null. The handler then calls ToString() on it, which would throw. Even where the handler never runs or returns early, gdvDanhSachHS still shows the old class's list, and btnLuu could save those students against no class.

I'll change the handler's guard to Convert.ToString(cbLopHoc.SelectedValue) == "". That treats null like an empty value and returns before LoadData builds its filter. After loadlop in the grade handler, I'll set the grid's DataSource to null when no class is selected. The clearing belongs there rather than in the class handler, because with an empty list the class handler may not fire at all. A test should start on a grade with a class and one student and check that the grid has one row. It should then switch to a grade without classes, check that the grid has zero rows, and check that clicking save gives no error text.